On a filter form, the change handlers run when selections are set before the form is first shown, whether in the designer or during Load. Filtering should run only for changes the user makes once the form is on screen, so that opening the form does not trigger needless filter work.

The existing test shows frmFilter, calls ReloadForm, and checks that FilterRuns stays 0 before a real SelectedIndex change. So handlers are already suppressed during a reload, but probably not during initial construction and Load. Values put into cbFilter by the designer, or by a Load handler, still raise SelectedIndexChanged, and the filter runs before the user sees the form. The likely fix is to treat the time before the form is first shown the same as a reload, perhaps by keeping the reload guard active until the Shown stage. I prefer that to having every form check its own state in each handler, because the guard already exists and the other forms can share it.

The test has to cover both paths. It sets SelectedIndex to 0 before Show, and it attaches a Load handler that sets it to 1. It then asserts FilterRuns is still 0 right after Show. The existing assertions stay in place: no run during ReloadForm, and a real change afterward.